The message severity member for errors is spelled `ERROR`, all in capitals. That clashes with the ordinary C# Pascal-case naming used elsewhere, and users of `Obtevia.Messages.Type` have to call it `Obtevia.Messages.Type.Error`. The IFC entity parsers in every schema namespace (Ifc2x3, Ifc4, Ifc4x3Add2) still report parse failures through the old spelling. The IfcEdgeCurve parser is one of them, and it reports such failures in four places. Every call site should use `Error` so the project builds against the renamed member. The messages, the fallback values and the success flags must behave exactly as before.

The IfcEdgeCurve parsing routine reads four fields: EdgeStart, EdgeEnd and EdgeGeometry as `Entry<IfcId>`, and SameSense as `Entry<bool>`. It uses `ImportIO.TryFromIfcString` for each one. When a parse fails, the routine sets `success` to false and calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR` and a message such as "IfcEdgeCurve #id : Cannot parse Entry<IfcId> from s". It then puts in a fallback. For the id fields that is a null entry holding `IfcId.Null`. For SameSense it is a null entry holding `false`.

The need comes from the severity enum member now being `Error`. Any reference to `Type.ERROR` probably no longer compiles, or at best points at a name that is on its way out. So the four calls here have to change. Other generated entity files in the same namespaces have the identical pattern, including IfcEdge, IfcPath, IfcPlane, IfcCsgSolid and IfcFaceBasedSurfaceModel. They need the same edit in the same pass. Files written in other styles, such as `global::Obtevia...`, interpolated strings or one-line ifs, still have to be covered. A plain textual replace of `Type.ERROR` with `Type.Error` is enough, and I'll then grep the whole tree to check nothing is left. I also thought about keeping `ERROR` as an alias enum value pointing at `Error`. That would keep two spellings around forever, and a clean rename is simpler.

This is a rename only. The message text, the parse order, the fallback values and the `success` flag all stay as they are. I will not touch the parsing logic in this pass, even though other cleanups come to mind. The one edge case to watch is whether any code switches on or serializes the enum by name. If so, the persisted text would change from "ERROR" to "Error", and that still needs a look where messages are formatted or logged.

A test should give IfcEdgeCurve an unparsable value in each of the four positions and check several things. The returned flag should be false. A message of severity `Error` should be raised whose text names IfcEdgeCurve and the bad token. The field should hold the expected null fallback. Beyond that, the real check is that the whole solution compiles.